In DribblingAIForLongPassBall, the HP cost helpers store the result of a single multiplication in a throwaway local and then return that local on the next line. I want them to return the expression directly. That makes the intent plain and matches the cleanup being done across the dribbling AI classes, with no change in behaviour.

Two methods end the same way: caculateDefenderBallerHP and the defender-compete method above it. Each reads a compete value from dataRevise into c, sets a to 0.08f, computes c * a into a local named value, and returns value. The local adds nothing. It is never reused or inspected. The same pattern sits in BlockTackleAI.think, which assigns a bool flag and returns it, and I'm tidying that as well.

I'll return c * a directly. I'm keeping c and a as named locals because a carries the 0.08 coefficient that the comment's example refers to. The arithmetic and float type don't change, so results are identical, including the early-exit branch in caculateDefenderBallerHP, which I'm leaving untouched. Because these are virtual, subclasses could override them, but the signatures stay the same. A test only needs to confirm the returned cost still equals compete times 0.08, for example 4 for a compete of 50.